The server now sends replies for the in-game path event (the dice board with its cells, dice rolls, and quest or gift updates on a single cell) inside the system message on field 66. The client does not know that field, so these replies are dropped and the event screen never gets any data. The system message should recognise field 66 as an event-operation payload and parse it. Its lookup tables and documentation should stay consistent, so that the event-processing stream can turn these replies into the app's own event models.

Right now the system message's highest known field is the web banner link. It is field 65 with tag 522, and its doc comment says so. The class keeps two parallel static tables. `_systemMessageFieldNames` holds the field names in sorted order, and `_systemMessageFieldTags` holds the wire tag for each name at the same index. The comments on those arrays say they must be edited together, that the sort order must be kept, and that a tag is the field number shifted left by three and OR'ed with the wire type. Field 66 isn't in either table, and the message has no member for it. Whatever the server puts there can't be read as an event-operation message.

The new field is a nested message, so it is length-delimited with wire type 2. Its tag is 66 << 3 | 2, which is 530. I'm adding it as `MsgEventOperationMessageFieldNumber = 66` with a `hasMsgEventOperationMessage` flag, a backing field, and a getter. The getter falls back to `EventOperationMessage.DefaultInstance` when the field is unset. That matches the pattern the web banner link and the tai xiu fields already use, and it lets the stream code read `receiveMsg.MsgEventOperationMessage` without a null check.

The name table has to stay sorted, so I can't just append the new entry at the end. "msgEventOperationMessage" comes after "msgError" because 'r' sorts before 'v'. It comes before "msgEventRequestMessage" because 'O' sorts before 'R'. That puts it right after "msgError". 530 goes into the tag array at that same index, and every later entry shifts one place in both arrays. If I put 530 at the tail of the tag array instead, every name after "msgError" would be paired with the wrong tag. I'm also moving the "highest field number" doc comment from the web banner link onto the new field and updating it to say tag 530 is now the largest entry. Otherwise it would describe 522 wrongly.

This field alone isn't enough. The builder needs `HasMsgEventOperationMessage`, a property, and `SetMsgEventOperationMessage` overloads for both a value and a builder. The parse loop needs a `case 530` that merges into any existing value before reading the submessage. `EventOperationMessage` and `EventCellMessage` have to exist in the generated types. On the app side, `InSystemDataProcessStream` handles `SystemCommand.EVENT_INGAME` and maps INFO, DICE and the three cell-changing commands into the path-event models. I also need to check whether the message's serialized-size, write, merge-from-other, equality and hash code paths cover the new field. If they don't, a round trip through the client would silently drop it. The field accessor table in gsystem probably needs a look too.

Some edge cases. A message that arrives without field 66 must still return the default instance and not throw. If the server sends the field twice, the submessages should merge, and the merge-before-read in the parser handles that. A command that the stream doesn't know falls through to a plain `MsgEventOperationBase` carrying only the command, so nothing crashes on future commands. Times come in as seconds left, and the stream converts them with `TimeSpan.FromSeconds`.

For tests, I want to feed raw bytes with tag 530 and a populated `EventOperationMessage`. The parsed message should report `HasMsgEventOperationMessage` and carry the same command, cells and dice value. I also want a test that the name array is ordinally sorted and that, for every index, the tag equals that field's number << 3 | its wire type. That catches the two arrays drifting apart. Finally, a test should build a message with the new field, serialize it, and re-parse it, so it's clear the field is written and read symmetrically.